The pH curve fit only gives a correct least-squares line when exactly three points are supplied. With any other number of points the slope and intercept come out wrong. It should fit correctly for however many points are given, and still give a usable line for a single point.

Right now `pHCurveSlope` and `phCurveIntercept` come from the closed-form least-squares formulas. The sums are accumulated over `Points`, but the number of observations appears as the literal 3 in the slope's numerator and in the shared denominator. The result is correct only for three points. Two or four points silently produce a skewed line, so the fix is to use the actual point count in all three places. Leaving 3 in the numerator and changing only the denominator, or the reverse, would still be wrong, so all three must use the same count.

A single point needs care. With n = 1 the denominator collapses to zero, so I clamp the count to at least 2. Working it through with one point, the denominator becomes x², the slope becomes y/x and the intercept becomes zero. That is the line through the origin and the point, which is a sensible fallback.

Tests should pin down a few cases. Three points must reproduce today's values. Four collinear points must recover their exact slope and intercept. One point must give slope y/x with a zero intercept.

`Points.Count()` enumerates again, which is probably fine but worth a glance if `Points` is a lazy sequence.